When a new favourites list arrives and is applied, any exception during the replacement leaves the flag that suppresses favourites-change handling stuck on. After that, later changes to the favourites are silently ignored until restart. The suppression flag should always be released once the update ends, whether it succeeds or fails.

Inside the dispatched callback, the handler sets _holdFavoritesChange to true so persistence does not react while the favourites are replaced. It then removes every current SelfSecuities entry, adds args.Securites, finds the my_favourite block in BlockList, and toggles SwitchRiseRate off and back to _selfBlockSetting.DisplayRiseRate. The flag is cleared only as the last statement. If RemoveRange, AddRange or SwitchRiseRate throws, that reset is skipped, and the flag probably keeps blocking every later favourites change.

I'll wrap the work in try/finally and clear the flag in the finally block. I don't want a catch that swallows the exception: the failure should still surface wherever it does today. Only the flag's lifetime changes. The list may still end up half-replaced after a failure, and this does not roll that back. A test should make one of the calls throw, for example AddRange, and then assert that _holdFavoritesChange is false and that a later favourites change is handled again.